The COM event provider classes for the AxisVM wrappers cast values to types they already have, for example casting the connection point returned by FindConnectionPoint to IConnectionPoint again. This clutters the code and trips analyzer warnings. The casts should go, with behavior unchanged.

In the Init method of this events provider, FindConnectionPoint is called with out connectionPoint. That local is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so casting it to the same type before assigning it to m_ConnectionPoint does nothing. It only adds noise and makes an analyzer flag a redundant cast. The fix is to assign connectionPoint directly. Null still flows through unchanged, as before. The cast of m_wkConnectionPointContainer.Target to IConnectionPointContainer has to stay, because Target is typed as object.

The same pattern shows up in the other generated providers, so I'm applying the same cleanup to each of them. That covers the wind load provider, the beam design members provider, one further provider and the message-related provider. In that last one I'm also dropping the (ArrayList) casts on m_aEventSinkHelpers.Add, which are redundant only if m_aEventSinkHelpers is declared as ArrayList, so I need to check its declaration there. I'm also dropping the extra (object) cast passed to the WeakReference constructor. None of this should change runtime behavior, so a build with no new warnings, plus a smoke test that adds and removes a handler, is enough.